The receipts business logic in BLLCheques no longer builds. The shared enumerations it relies on were renamed. These cover payment-queue types, commission types, supplier types and regions, accounting-entry modules and states, and consecutive-number types. Receipts still use the old member names. Please bring this code in line with the current enumeration names and keep its behaviour the same. Creating, deleting and annulling receipts must still queue, find and clear the same payment tasks. They must record the same commission kinds, choose the same receivables accounts, and post and reverse entries under the same module.

Every receipt operation here leans on enum members from the Info classes. Saving a receipt inserts a payment-queue entry typed clsInfoRegistroPagoCola.Tipos.Recaudacion. The commission loops tag each invoice as Cancelada when the amount paid equals the balance, and as AbonoParcial otherwise. The accounting routine loads the client with TipoProveedor.Cliente. It picks the foreign receivables account when Region is Extranjero and falls back to the national one when Region is Local or when no foreign account is configured. It posts the entry under Modulos.Recibo with state ACTIVO. Delete and annul look up the same queue type and entry module. The two consecutive helpers read TiposConsecutivos.Recibo and ReciboMayorista. Those member names no longer match the definitions, so the file fails to compile.

The fix is a rename at each use site. I map each old member onto its current counterpart: Recaudacion becomes Recibo, and Cancelada and AbonoParcial become Cancelacion and Abono. Cliente becomes ClienteVentas, and Extranjero and Local become Internacional and Nacional. Modulos.Recibo becomes RecibosCXC and ACTIVO becomes Activo. The two consecutive types become RecibosVentas and RecibosVentasMayoristas. I am not adding compatibility aliases on the enums or converting through strings. The enums are the single source of naming, and aliases would leave two spellings for one value. I also leave the control flow alone: the full-payment test, the pIdEmpleado != -1 guard and the foreign-then-national fallback stay as they are.

Pairing by closeness of name is not enough. These values probably end up persisted: queue rows, asiento module codes and consecutive keys. The renamed member has to carry the same underlying value or meaning as the old one, or existing rows stop matching. I need to check the Info classes to confirm that Recibo is what Recaudacion used to be. The same goes for RecibosCXC against Modulos.Recibo and for RecibosVentas against the retail receipt consecutive. Regiones.Nacional already appears in another BLL file, so Local may simply have been stale here. That also needs a look, to confirm Nacional is the intended match.

Consistency inside the file matters most. The queue type used at insert must be the one used when delete and annul call CargaRegistroPagoCola. Otherwise those paths silently find nothing and leave a pending task behind. Likewise, the module passed to GeneraAsiento must equal the one passed to EliminarAsientos and AnularAsientos, or deleting a receipt leaves its entry in place. I use the same member at each of those points. The fallback only works if Internacional and Nacional cover the regions the old pair did. A client with some third region would now get no receivables account at all, so the full member list deserves a check.

Other BLL files are being moved to the new names in the same pass: production expenses, purchase/sale deletion and entry generation. Some of their new conditions list the same member twice where the old ones listed distinct types. That is worth raising with whoever owns those files, but it is outside this one. UI or report code that still names the old members will need the same treatment.

Tests should save a receipt that fully cancels one invoice and only partly pays another. They should assert that the commission types are Cancelacion and Abono, and that a queue entry of type Recibo is pending. A receipt for an Internacional client with no foreign account configured should post to the national receivables account. Deleting and then annulling receipts should find and clear that queue entry and remove or reverse the RecibosCXC entry. Both consecutive helpers should return the expected values for retail and wholesale.